The default-definition service is inconsistent in how it hands out new rows. Panels reach it through a mix of names, such as Get…, Default…, CreateNew…, CreateDefault…, or direct Stiffener.DesignCriteria properties. Callers should use one uniform "create a fresh default" convention across every definition panel, so adding or reviewing panels is predictable. The stiffener panel's validation call also needs to match the validator's current API.

In the stiffener definition panel, the default row is built with GetStiffenerDefinition. Other panels call DefaultSpringDefinition, CreateNewSupportDefinition, CreateDefaultPlateDefinition, or read properties like Stiffener.CrackingCoefficients directly. The names don't say whether a caller gets a shared instance or a fresh one. That matters because each panel wraps the result in a model and then relabels it through WallModelHelper.EnsureUniqueLabel. I'm moving every caller to the matching Create… member, here CreateStiffenerDefinition, rather than keeping per-panel aliases. Each panel then stays a one-line substitution, and the label-uniqueness step is untouched.

In the same file, the handler for StiffenerDesignCriteriaDefinition changes calls validator.ValidateProperty on the whole model and then filters errors by DesignCriteriaLabel. I'm switching that to validator.Validate, probably the validator's whole-object entry point, so the PropertyName filter still finds the label error. The other panels need the same renames, and a few have using lines to tidy. Tests should check that each panel's default row gets a unique prefixed label. They should also check that picking a design criteria still surfaces the DesignCriteriaLabel error.